The layout step that repositions nodes around a sphere anchors on the wrong side. It treats nodes inside the sphere as fixed references and moves the outside ones. It should keep the nodes outside the sphere as the fixed references and reposition the nodes inside relative to them.

Right now the seeding loop walks `nodes` and, for each node where `sphere.V(node)` is true, looks at its neighbours via `yg()` to fill the queue. The breadth-first pass then moves each dequeued node to the truncated-int mean of neighbours that satisfy `sphere.V` or are marked `placed`. So the inside of the sphere is the anchor, and placement spreads outward into nodes not in it. That is the opposite of what is wanted. The fix is to negate the sphere test in both places: the seeding condition and the neighbour-averaging condition. Then the outside nodes seed the frontier and act as references, and the traversal works into the sphere.

The `queued` and `placed` marks and the integer truncation stay as they are. Only the membership polarity flips, and the comment describing the pass needs the same wording change. One edge case needs handling. If every node is inside the sphere, nothing seeds the queue. A node that is dequeued with no qualifying neighbour also needs a look for a divide-by-zero in the averaging, which probably happens further down. A test should check that nodes outside the sphere keep their coordinates, and that nodes inside end up at the whole-number mean of their outside or already-placed neighbours.